When the UI test thread fails while it sets up its Windows Forms context, for example because no display is available, the tests hang waiting for a context that never arrives. They should fail at once and report the underlying error.

The helper in Ui starts a background STA thread that creates a WindowsFormsSynchronizationContext, installs it, starts a 50 ms Forms timer that closes message boxes, and then completes the TaskCompletionSource `ready` with the context before calling Application.Run. If any of that setup throws, `ready` is never completed. Whoever awaits it waits forever, and the exception dies quietly on the background thread. Without a display, that looks like a stuck test run instead of a clear failure.

I am wrapping the setup in a try/catch and passing any exception to `ready.SetException`, so the waiter sees the real cause. After that the thread returns instead of entering Application.Run, since there is no usable context to pump. Application.Run itself stays outside the try, because once `ready` holds a result, a second completion would throw. A test should check that a failure during setup surfaces through the awaited task and does not hang.